A cockpit only keeps its controls in order when controls or sub-cockpits arrive after it is built. If a control's sort index changes, or a sub-cockpit that already existed at construction reorders its controls, the parent never finds out and shows a stale order. Disposing a cockpit also leaves graph and sort-index subscriptions attached. Ordering should stay correct in every case, and disposal should leave no handlers behind.

In the constructor, each control view found in the graph is added to controlsViews and then SortControlViews orders them by SortIndex. For sub-cockpits discovered at construction, the constructor wires CockpitControlAdded, CockpitControlRemoved and SubCockpitAdded. It does not wire ControlOrderChanged, and a comment admits this differs from cockpits added later. Nothing subscribes to a view's Extension.SortIndex.ValueChanged either. So a later change to a view's SortIndex, or a reorder inside a pre-existing sub-cockpit, never reaches OnControlOrderChanged. My fix is to subscribe OnControlOrderChanged to each view's SortIndex.ValueChanged as the view is added, and to subscribe it to subCockpit.ControlOrderChanged next to the other sub-cockpit handlers. That replaces the comment describing the gap.

Dispose detaches the extension and clears controlsViews, but leaves the Graph's ChildAdded, ChildRemoved, SubGraphAdded and SubGraphRemoved handlers attached. The new SortIndex subscriptions would also keep a disposed cockpit reachable and still reacting. So before the clear I unhook the four graph handlers and loop over controlsViews to remove the SortIndex handler. I still need to check that views added or removed later through NodeAddedHandler and NodeRemovedHandler subscribe and unsubscribe the same way. If not, they will miss reorders or leak. Tests should cover changing SortIndex on a construction-time view and seeing the order update. They should cover a reorder in a construction-time sub-cockpit that raises the parent's event. They should also cover that after Dispose, graph changes and SortIndex changes no longer reach the cockpit.